In the client-handling thread routine, the local that holds the cast thread argument has an awkward name, clientDetailsParamReal. It makes the start of the method harder to read. It should get a short, clear name, and behaviour must stay exactly the same.

Right now handleClient takes an object, casts it to KeyValuePair<IPAddress, string>, and stores it in clientDetailsParamReal. It then reads Key into clientIP and Value into clientUserName, and builds a ConfigurationGenerator from the username. The name clientDetailsParamReal is clumsy. The "Real" suffix only exists to tell it apart from the clientDetails parameter, and it adds noise. I'll call it details. That is short, and it doesn't clash with the parameter name. I'm keeping the unpacking into clientIP and clientUserName instead of reading Key and Value inline further down, because those named locals are what make the rest of the method readable.

This is a pure rename inside one method. The local is used only in the two lines that unpack it, so nothing else in the method changes. It also can't affect callers, because the parameter name and the method signature stay as they are. The cast and any failure on a bad argument type behave the same as before. A test, if anyone wants one, would only need to confirm that a thread started with an IP and username pair still hands that username to ConfigurationGenerator.